When this model is saved and loaded again, its BasePlane is lost. ReadProperties restores BasePlane from its attribute, but WriteProperties never writes it. BasePlane should survive a round trip, and JointPoints should be written in the same format the reader parses, so that saved projects reload intact.

Right now WriteProperties calls the base method and then writes JointPoints as a "|"-joined string built with each point's own ToString(). ReadProperties parses BasePlane with PlaneExtensions.Parse, but nothing writes that attribute, and the doc comment even says it does not survive a save. The fix is to also write a "BasePlane" attribute when BasePlane is not null, using PlaneExtensions.ToString so it matches the parser. For the same reason I'll format JointPoints with Point3DExtensions.ToString rather than the default Point3D.ToString, whose format probably doesn't match what the reader parses. The null check keeps older files and unset planes working, since the reader only assigns when the attribute exists. The doc comment about the lost plane then goes away. The cymeTo.Algorithm.Dental using looks unused, so I'll drop it along with the other model files.

A test should save a model with BasePlane and JointPoints set, load it back, and compare the plane's origin and axes and the points. It should also check that a null BasePlane writes no attribute and still loads.